The ribbon always shows its application button: the round button in the Office 2007 style, or the tab in the Office 2010 style. Some applications have no application menu and want neither. There is a need for a simple designer-visible true/false setting that hides it, defaults to showing it, and is saved and restored with the ribbon's other settings.

Today `o()` returns `bhz` when it is not `ControlBoxMode.Default`. Otherwise it picks `ControlBoxTab` for Office2010 and `ControlBoxButton` for any other style. There is a `ControlBoxMode.None`, but reaching it means overriding the mode field. That mixes "which kind" with "whether at all", and turning the button back on would lose the chosen kind. I prefer a separate `ShowControlBoxButton` bool, default true. `o()` checks it first and returns `None` when it is off, so an explicit `bhz` is kept but ignored while it is hidden. Because the check sits in `o()`, the layout code that already handles `None` through that method probably needs no change, though I should confirm that no code reads `bhz` directly.

The setter only acts when the value actually changes. It invalidates layout on `bek` and `bfz` and then calls `InvalidateRibbonLayout()`, because the caption and tab areas are probably sized around the button. Persistence has to change too. The layout writer emits `ShowControlBoxButton` only when it is false, next to `ControlBoxMode`, and the reader needs matching handling. Tests should pin several behaviours. `o()` returns `None` when the property is off, whatever the style or mode. The explicit mode comes back when it is turned on again. A save and load round-trip preserves false.